Creating a contact group fails or goes wrong when the group name has characters that mean something in a URL query, such as &, =, #, +, spaces or non-ASCII text like Chinese. The name is placed raw into the request query string, so the server can get a cut-off or altered name, or extra parameters. This affects the legacy AddGroupAsync overload, AddGroupExtAsync, and the newer AddGroupAsync that takes a ContactGroup and owner. Any group name a user types should reach the server exactly as entered, and a missing name should not crash the call.

Each of the three group-creation methods builds a query path with string.Format and drops the group name straight into the groupName={2} slot. The other values are longs, an enum (cast to int in AddGroupExtAsync, formatted by name elsewhere) and a bool, so they cannot break the query. Only the free-text name can. A name like "A&B" ends the parameter at the ampersand and makes a stray "B" key. A "#" cuts off everything after it, including isAllowJoin and groupID. A "+" may be read as a space on the server. The path is then passed to HttpProc.PostAsync with an empty body, so the query string is the only carrier.

The fix is to escape just the name with Uri.EscapeDataString when building the path in all three places. I'm choosing EscapeDataString over Uri.EscapeUriString or HttpUtility.UrlEncode because it encodes reserved characters like & and # and encodes spaces as %20, not "+". It is also in the base library, so no new dependency is needed. EscapeDataString throws on null, and groupName used to format as an empty string when null, so I coalesce to string.Empty to keep that behavior. Moving the fields into the POST body would be cleaner, but it depends on the server endpoint and is a bigger change. Escaping keeps the request shape the same. Very long names could hit older length limits in EscapeDataString, but group names are probably short. I should check that HttpProc does not already encode the path, or names will be double-encoded. I should also check whether other Contact methods in this class pass raw user text the same way.

A test should build the path for names containing &, #, +, spaces, % and Chinese characters and confirm the server-side decoded groupName matches exactly. It should confirm the later parameters (staffGrpTypeID, isAllowJoin, groupID) still arrive intact. It should also confirm a null name gives an empty groupName rather than an exception.